SFTP listings show "." and ".." as ordinary folders. They leak into listing output and mirror comparisons, and every caller has to filter them out itself. A failed SFTP rename also throws instead of reporting an error the way the FTP path does. Both should behave like FTP.

The SFTP listing wrapper converts every SftpFile from SSH.NET into a FluentFTP.FtpListItem so the mirror code can compare both protocols the same way. It copies the "." and ".." entries too, and they come through typed as directories. Right now the folder walk that collects old files skips them with its own name check, but the listing output and the mirror do not. So the listing shows a ".." line, and the mirror code probably treats these entries as real subfolders. The right place to drop them is the conversion loop. Then the walker's special case and its comment about SFTP can go, and every consumer gets FTP-shaped results. RenameFile calls sftpClient.RenameFile and always returns true. Any server error, such as a permission denial, propagates as an exception, even though the method has an errmsg out parameter. I'll catch it, put ex.Message in errmsg, and return false.

Tests should check that the listing output has no ".." line. The SFTP call test should check that a rename that fails returns false with a non-empty error message rather than throwing.